Clean up compiler warnings and needless clutter in the Run game code. Several draw and input-handling methods declare locals that are never read. One constructor also builds a position copy in a roundabout way. The aim is tidier code with no change in behaviour.

In this file the constructor sets DrawPosition to new Vector3(0, 0, 0) + Position. The comment above that line already says that Vector3 is a struct, so plain assignment gives an independent copy. Adding a zero vector does nothing except obscure the intent. I'll assign Position directly, which keeps the value and copy semantics the same. In the draw method, a SpriteFont font is pulled from ScreenManager.Font, but this method apparently never uses it, so I'll drop it. I could keep the zero-vector form as "defensive", but the struct semantics make that pointless.

The same cleanup applies elsewhere. In the menu entry draw there are unused time and font locals. An input handler reads gamePadState for ControllingPlayer and then ignores it. A pause check reads keyboardState but never uses it. Before deleting any of these I need to confirm nothing later in the same method reads it. There is no behaviour to test beyond a clean build with fewer warnings and unchanged rendering and input.